The tank tests build the Main scene with their own private helper, and it no longer matches how the menu and social tests build it. There are now several hand-written copies of the same setup: the tank model row, the tutorial speech panel, and the point where the menu's Awake runs. Each copy places the tank models differently and switches the menu on at a different moment. I want the tank tests to use the same shared Main-scene setup as everyone else, and the same shared prefab and form helpers, so that a fix to the scene setup reaches every test.

Right now `TankTests.Menu()` builds its own "TankModels" object carrying `Tank2DModelManager` at the root of the scene. It fills eight model slots, switches that object on, then builds "Main" with `MenuSceneUIManager`, hides `TeachSayGUI` and attaches `UITeachSay` with a single "pos0" position. It returns the menu still off. Every caller then has to remember `menu.gameObject.SetActive(true)`, sometimes after attaching a screen such as `TankScreen(menu)`, sometimes immediately. The menu tests and the social tests each keep their own near-identical builder. The copies disagree: one parents the models under "UIModelRoot", one builds a "Tank2DModel" root, one leaves `AccountGUI` visible. So a tank test does not run against the same scene the other jobs do.

The shared `World.Menu(setUp)` now owns this. It builds "UIModelRoot" with an active "TankModels" child, builds Main with its `UITeachSay`, and runs `setUp` before the menu wakes. It then hides `TeachSayGUI` and `AccountGUI` and switches the menu on. I keep only what is tank-specific: the eight `RaceTank` slots with their `ToolsMoveTo`. That becomes a small `Models()` step the tests pass in as the set-up. Because the models object is built active, I take the manager from `Tank2DModelManager.Instance` instead of holding a reference. I assume its Awake sets `Instance`, which I still need to confirm. The screen factory `TankScreen(m)` goes inside the same lambda, so its scripts are attached before the menu's Awake, just as they are now. With that, the loose `SetActive(true)` calls disappear from the test bodies.

One ordering change needs a look. Before, `tankList` was filled before the models object went active. Now the manager has already woken when `Models()` assigns `tankList`. If `Tank2DModelManager`'s Awake reads `tankList`, it would see an empty list. Hiding `AccountGUI` is also new for these tests. I expect that to be harmless, since the scene saves it hidden, but it is worth watching.

The prefab and form helpers used to live in `Menu` or were inlined here. They now sit in the shared `Kit`, which I import statically. The inline `Resources.Load` plus `AddComponent<Animation>` guard in `Model` becomes `Prefab(path, typeof(Animation))`, which already skips the add when the component exists. Loading the up-star window for its model becomes `Prefab("GUI/Panel_TankUpStarWin")`. The driver warehouse item becomes a `Prefab` call that takes only a layout. That means `Kit.Prefab` must accept a path alone and a path with layout strings, not only the script-first form `Menu.Prefab` had. Reading the upload field switches from `Field(report, ...)` to `Form(report)["uploadData"]`, which parses the posted URL-encoded body.

I prefer this to patching `TankTests.Menu()` to match the others. A fourth copy would drift again, and the comments on the old helpers show each one was tuned by hand. Moving it into `World` next to `LogIn` puts it with the other scene setup. Anything else still calling `TankTests.Menu()`, `MenuTests.Menu()` or `Menu.Build()` has to move too, and those helpers go away.

For coverage, the existing tests stay the pin. The star-up screen must still show the next star and raise it from the reply. The factory must level up and open a tank at its price. The driver screens must still find `MenuSceneUIManager.Instance.lacekOfUpTimes` and send the same requests. The selectTank upload must still decode to the expected `fightValue` and cannon id. If `Models()` runs against a manager that was not yet registered, these fail at once, which is the regression I most want caught.